The script compiler takes the opcode bytes it writes from several separate tables. Statement parsing, expression parsing, device functions and the pass that resolves labels and jumps each use their own list, and some of those lists are only loose literal numbers. Nothing keeps them in step, so the bytecode can drift from what the script engine expects. Jumps, case comparisons, stores and SET/RST/REV could then be misread or resolved wrongly. I want every emitted instruction to come from one shared opcode definition, so the compiler and the engine agree on every byte.

At present the statement parser emits through `Constants.GENERATE_*` values. `continue`, `return` and `break` use `GENERATE_UNCONDITIONNAL_JUMP`. `if` and `else`, `while` and `for` use `GENERATE_CONDITIONNAL_FALSE_JUMP`, and `do` jumps back through `GENERATE_CONDITIONNAL_JUMP`. Case constants are pushed with `GENERATE_OP_PUSH` and compared with `GENERATE_OP_CALL`. The `for` initialiser stores with `GENERATE_OP_SET_VARIABLE`, the unary-not normalisation emits `GENERATE_OP_NOT` twice, and the device statements use `GENERATE_OP_SET`, `GENERATE_OP_RST` and `GENERATE_OP_REV`. Other parts of the compiler draw on `ByteCodes`, `TPL_OPCODES` or numeric literals. The label and jump resolver keeps its own byte constants, `OP_JMP = 23`, `OP_BF = 21`, `OP_BT = 22` and `OP_LABEL = 24` among them.

That spread is the real problem. The resolver finds jumps by comparing bytes against its constants, and the emitters write bytes from unrelated tables. A jump only resolves because two lists happen to hold the same number. I can't see from here whether every `Constants.GENERATE_*` value matches its engine counterpart. Either way, the design invites them to drift, so I want `eOpcodes` to be the one source. The resolver constants will be defined as `(byte)eOpcodes.E_*` values, and every emitter will cast from the same enum.

In this file the mapping goes by what each call does, not by its old name. Unconditional jumps become `E_JMP` and false-branch jumps become `E_BF`. The `do` loop's back-jump on a true condition becomes `E_BT`. Pushing a case constant is a load, so it becomes `E_LOD`. The old `GENERATE_OP_CALL` in the switch is really the equality test that the comment describes, so it becomes `E_CMP_EQ`. The `for` initialiser store becomes `E_STR`, the double NOT becomes `E_NOT` twice, and SET/RST/REV map to `E_SET`, `E_RST` and `E_REV`. I could have kept the `Constants` names and pointed them at enum values. That would leave a second layer of names, and some are misleading, such as "CALL" for a compare, so I am using the enum directly.

The `GenerateCode` overloads take a byte opcode, so each enum member gets an explicit `(byte)` cast. That keeps overload resolution as it is: the (opcode, address, ref label) form, the (opcode, ref StackEntry) form, and the plain opcode form. Nothing else in these paths changes. The labels still pass by reference, and the continue label is written back into the continue stack. Label numbering through `m_nLabelCount` is untouched, and the `for` loop still patches its false jump through `SetAddress(addr, ...)`. The value of `addr` is `GetCurCodePos() + 1`, which assumes a one-byte opcode before the address. That stays true because the opcode is still one byte.

The same conversion has to land elsewhere. The expression levels move to `E_ANDP`, `E_ORP`, `E_XORP` and `E_NOT`, and the memory functions move to `E_OFFSET`, `E_LOD` and `E_CNT`. The lvalue store uses `E_STR`, and the resolver constants take their values from the enum. After that, any remaining references to `Constants.GENERATE_*`, `ByteCodes.OP_*` or `TPL_OPCODES` probably need a look to confirm they are unused before the old definitions go. I also want to check that the `eOpcodes` values match what the engine actually decodes.

A test should compile small scripts that cover if/else, while, for, do/while, switch with int, hex, float and char cases, and break, continue and return. It should include SET, RST and REV too. The emitted bytes should be compared against the `eOpcodes` values, in order. It should check that every jump is resolved to a real position, and that the switch emits `E_LOD`, `E_CMP_EQ`, `E_BF` for each case. The do loop must end with `E_BT`.